The perfect-streak cap of 9 is written as a bare literal in several places in the scoring code. The same is true of other gameplay numbers spread across the codebase. These tuning values should live in one named place. Then designers can adjust them without hunting through logic, and the copies cannot drift apart.

ScoreManager hardcodes 9 as the perfect-streak ceiling in two spots. In the challenge branch, count is challengeInfo.perfectScore clamped to 0..9, plus one. In the normal branch, addedScore is perfectCount with anything above 9 set to 9, and a comment explains the resulting point values. If someone changes one copy and not the other, the challenge and normal modes score differently without anyone noticing. I'm moving gameplay tuning into shared GameConst fields across the project. That covers ad interval, drag power, roulette price, guide-line dots and wait times. Both spots here should read GameConst.maxPerfectScore.

I'm keeping the existing comparison shapes, Mathf.Clamp in one branch and the ternary in the other, so the only thing that changes is where the number comes from. GameConst.maxPerfectScore needs to be 9, or the comment about 2 and 10 points becomes wrong. A test should check that perfect streaks well past the cap still score the same as before in both branches.